The dialog's OK/Cancel setup casts the buttons from buttonControl to IButtonControl even though the casts add nothing. The same kind of redundant cast appears across the solution. The code should read cleanly, with no warnings about unneeded casts, and Enter/Esc behaviour must not change.

Right now the dialog sets its OK and Cancel buttons through buttonControl. It then assigns GetButton2() to AcceptButton and GetButton3() to CancelButton, casting each result to System.Windows.Forms.IButtonControl. Those getters probably already return a Button or an IButtonControl, so the casts are noise. The same redundancy turns up in other spots I'm cleaning at the same time: the Booklet editor's "as IButtonControl", the IBookletView cast, the Clone() "as Activity", and the typed null and default in the entity setters. I'm dropping the casts instead of suppressing the analyzer warning, because the warning is correct.

The one risk is that a getter returns something wider, such as Control. Then the bare assignment won't compile, and I would have to narrow the getter's return type rather than keep the cast, so its signature still needs a look. If the assignment compiles, it is an implicit conversion, and runtime behaviour is the same. The checks are a clean build and a manual check that Enter triggers OnAcceptButtonClick and Esc maps to Cancel.